The embedded web view on the information screen gets the wrong right-hand inset. Its right margin mirrors the left one instead of following the panel's max marker, so the page is misaligned whenever the two markers are not placed symmetrically. The right edge should line up with the max marker.

In InsetsForScreenOreitation, both left and right are computed from min.anchoredPosition.x divided by the panel width m_RectPanel.sizeDelta.x and scaled to UniWebViewHelper.screenWidth. So the right inset is just a copy of the left one, and the max marker is never consulted. That only looks correct when the layout happens to be symmetric. The right inset should be the max marker's distance from the panel's right edge: take width1 minus max.anchoredPosition.x, then scale it the same way the left one is scaled.

This assumes anchoredPosition.x is measured from the panel's left edge for both markers, which is probably the case since the left inset already relies on it for min. That still needs a check against the prefab's anchors and pivot. If max sits exactly at width1, the inset is zero. If it lies past the edge, the inset goes negative. I'll also extend the comment to describe what each horizontal inset measures. A test should place the markers asymmetrically and confirm the right inset follows max, not min.